The v2 garage shows no star images for the upgrade levels. The shop's styles for no upgrade through five upgrades have no background texture. The radar arrow in v2 levels also has no texture. Both need their images so that the upgrade level and the radar direction are visible in the v2 garage and levels.

Right now the scene setup adds Shop_v2 to the camera and sets the five cars, but it never gives textures to styleNotUpgrade or to styleUpgrade1 through styleUpgrade5. Those styles therefore draw with no background. On the level path, the setup gives the GUI textures and adds CollisionCamera. It never sets the arrow on RadarArrows, which the camera probably already carries. I'm assigning these textures in the same place the other Tex lookups happen, and not in the inspector, to keep the setup in one spot. The six star styles line up with texture names "0 stars" through "5 stars". So I put the styles in an array in that order and load Tex(i + " stars"). Spelling out six separate assignments would work too, but it adds noise.

GetComponent<RadarArrows>() assumes the component is already on the camera. If it isn't, this throws, so I still need to check that. A test should confirm that after five upgrades the motor stars background is named "5 stars". It should also check that a level loads without exceptions.